The random pivot selection routines hang forever when asked to pick more items than they are given. A caller passing a stillToChoose larger than the candidate array gets an infinite loop instead of an error. This applies to the plain random, weighted, median-random and weighted-median variants. An oversized request should fail fast with a clear argument error, so callers find the mistake at once.

Each Invoke loops with while (true). On each pass it partitions possible into chosen and rest, using a predicate that keeps each candidate with chance roughly stillToChoose over the candidate count. The only exit is when the chosen count equals stillToChoose. If stillToChoose is larger than possible.Length, the chosen set can never reach it. The loop keeps banking items and moving on to a remainder that ends up empty, so it spins forever. The same shape sits in RandomSelect and PartitionToCount in other files, and those doc comments and inline comments call out this endless loop. I want all of these paths to behave the same way.

I'll check the bound once at the top of each Invoke, before the loop, and throw ArgumentOutOfRangeException naming stillToChoose. I'll use the same message as the sibling helpers. One up-front check is enough: every later pass either narrows possible to a chosen set larger than stillToChoose or shrinks possible and lowers stillToChoose by the same amount, so the bound that held on entry keeps holding. Clamping to possible.Length instead would quietly return fewer pivots than asked for. Equal counts and zero stay valid. Tests should cover each of the four factories: an oversized request throws quickly, equal counts return every item, and zero returns keepAccumulator unchanged.